The game states don't agree on the names for stack actions and render targets. Some use lowercase `pop`/`push`, some use `BACKBUFFER`, and other states use other spellings still. This file should use the shared PascalCase stack actions and the render target names that the render target manager hands out, so it builds and behaves like the other states.

In this state, backing out queues two commands on the GameStateStack singleton. The first is a pop with a null state. The second is a push of a new GameStateMenu. The Draw path fetches a backbuffer target with RT.BACKBUFFER, then RT0, RT1 and RT2 for the badge glow. The only problem is the naming. The action enum is moving to Pop, Push, ClearAndPush and DestroyToRoot. RT is settling on Main, HalfA, QuarterA, QuarterB, RT0 and so on. The old spellings probably won't compile any more.

The fix is to rename, not to rework the logic. Pop maps to Pop and push maps to Push, so the pop-then-push order and the null state stay as they are. The full-size backbuffer becomes RT.Main, which the manager creates at full Width x Height, like other states' backbuffers. RT0 to RT2 keep their names. I still need to check that the RT enum keeps RT1 and RT2. A test should confirm that backing out still lands on the menu, and that the glow draws into a full-size Main target.